In the project grid view, the View menu commands for the active project's place, description, schedule and delegation views only switch the list to active projects. They should open their own views instead, so users get the project detail they asked for rather than a plain filtered list.

Right now OnViewActiveProjects in ProjectGridView is bound to five commands: ViewProjectActiveProjects plus the four active-project place, description, schedule and delegation commands. All of them end up calling GridTaskView.SelectByCompletion(projects, false), so the four detail commands behave exactly like "Active Projects" and show nothing specific. The cause is that routing here. I want each of those four commands to reach a handler that actually shows its view. This grid handler should stay limited to filtering open, closed or all projects.

I take the four Command attributes off this method and trim its summary comment to match. Handlers for those commands have to exist elsewhere, probably in the views that show place, description, schedule and delegation. I still need to check they are registered, or the menu items will simply do nothing. A test should confirm that ViewProjectActiveProjects still filters to open projects, and that each of the four commands no longer lands in OnViewActiveProjects.